Several print-settings problems show up in the report preview. When a new column is added to the settings, the captions held on that column's own extended properties are ignored. If two column groups share a second caption and their members alternate, the print fails instead of placing each group's columns side by side under one caption. A number cell should print its value alone. With fonts chosen by language, a number column should print in the configured Persian font, and its decimals should appear after a point. Users need previews that print correctly. A preview that shows an error box counts as a failure.

I start with the column sync in `ReportBuilder.SyncColumnProperties`. When it adds a settings row for a source column, it checks whether `source.ExtendedProperties["ExProCaption1"]`, the property on the table, is non-null. It then reads the caption from the column's own extended properties. A column that carries the caption pair while its table does not therefore never gets its captions. The fix is to test the column's property in that guard. A unit test can build a table with one `decimal` column that holds both captions, sync it into a fresh `PrintSettingDataSet`, and expect both `ColCaption` and `ColCaption2` to be filled.

The grouping code moves each group's members next to each other. It removes a member's row and reinserts it at `target - 1`. The rows between the member's old place and the target each shift up by one. The `ColumnInfo.Position` values stored for members of any group in that span keep their old numbers. When a second group's members are interleaved with the first, its later moves use those stale positions, and that probably explains the failed print. I could recompute every position from the table after each move. It is simpler and more local to decrement the stored position of every group member whose position lies strictly between the moved member's old position and `target`. Only those rows actually moved. The bounds need care: the moved member itself and the target row must not be touched.

In the value-cell code, the branch for `FontNamePersian` assigns the font name to `decimalSeparator`. That is plainly wrong. It corrupts the number format and never changes the font. I will keep a per-column `valueFontName`, starting from `ColFontName`, and override it with the Persian font there. The code that builds the cell's font then probably has to use `valueFontName`, and I still need to check that it does. The number format already passes "." as its decimal separator to `StiNumberFormatService`, so with `DecLen` set to 2 the value should print as "3000.00".

The value expression starts as `"{Iif(" + ColName` and is never closed before it is wrapped in `toPersianword`. That is probably why a number cell does not hold the value alone. I will close it right where it is built.

For the tests, the existing preview test relies on `PeopleFormTests.AnswerWhenShown<StiPreviewForm>`. That helper only handles the preview form. If `PrintPreview` throws up a message box instead, the test could hang or pass without meaning anything. I will write a shared `Preview` helper. It creates the `PrintFileService` folder that `LoadSettings` otherwise complains about once. It runs a timer that closes every visible modal form, captures the report when the form is a `StiPreviewForm`, and records an error for anything else. It then invokes the private `PrintPreview` with 1 and asserts that no error was recorded. The hidden-column test can move onto this helper.

The new tests pin down each fix. The first, added to an existing test rather than a new one, checks that "3000" appears as a rendered item's text. The second alternates "Goods" and "Money" across StuffName, Quantity, UnitPrice and Price. It asserts that exactly one of each caption renders, and that the `_H` header pairs StuffName/UnitPrice and Quantity/Price sit next to each other when sorted by X. The third turns on `UseFontByLanguage`, picks "DejaVu Serif" as the Persian font and sets `DecLen` to 2 on Price. It then expects `Price_V` to read "3000.00" and to use that font.